Dividing a char column by a decimal column gives wrong answers. The divisor loses its fractional part before the division, so 'A' (65) / 2.9m yields 32 instead of about 22.4. Double, float and decimal results never carry a fraction: 'A' / 2m stores 32 rather than 32.5. Divisors from 0 up to but not including 1 fail with a divide-by-zero error, and negative divisors fail outright.

The quotient should be computed exactly on the real decimal value, then converted to each result type. Integer results should truncate toward zero. Every implementation of this operation should agree.

Every char-by-decimal overload in this class divides with `col1[i] / (char)col2[i]`. The explicit decimal-to-char conversion truncates the divisor toward zero. Char divided by char is then int division, so the quotient is already a truncated int before it reaches any result type. The long and int overloads store that int directly, and the narrower ones cast it down. The double, float and decimal overloads widen a whole number, so 'A' / 2m becomes 32, not 32.5. The doc comments describe this exactly, which tells me the behaviour was understood but never questioned.

The cause is that single cast on the divisor. It changes which division C# performs. If I drop it, the char operand is implicitly widened to decimal, the division runs in decimal, and the full fraction of both the divisor and the quotient is kept. Each overload then needs only an explicit conversion of the decimal quotient to its result type. For long, int, double and float I have to add `(long)`, `(int)`, `(double)` and `(float)`, because a decimal does not implicitly convert to them the way the old int quotient did. For the narrower types and char, the existing cast now applies to a decimal instead of an int. The decimal overload's cast becomes redundant but harmless.

I could instead cast the divisor to double, or to int and keep integer division. The double route gives up exactness for no benefit, because decimal already holds both operands exactly. The int route keeps the truncated divisor, which is the bug itself. Truncating the quotient toward zero in the integer overloads matches what the explicit decimal-to-integral conversion already does, so no Math.Truncate or rounding call is needed.

Edge cases shift, and I want to be deliberate about them. Only a divisor of exactly 0m now throws DivideByZeroException; 7 / 0.5m gives 14. Negative divisors are now legal and give negative quotients, which the char overload cannot hold. Small fractional divisors can also push a quotient past a narrow type's range. Decimal-to-integral conversions throw OverflowException on out-of-range values regardless of checked context. So 65535 / 1m into short now throws instead of wrapping to -1, and similar overflow can happen for byte, sbyte and char. The null-marker test compares the whole decimal and stays as it is: a 2.5m divisor still does not match a 2m marker. The comment beside it refers to the truncated divisor and has to be reworded.

The same operation has several other implementations: a plain loop version, a cancellable `Divide` version, and another null-aware version. All of them carry the identical `(char)` cast and matching doc comments, so they must change together or the engines will disagree. I also rewrite every summary in this file so the worked examples match the new arithmetic: 22, 27, 81, 23, 11, 32.5 and 32.5m. I probably should also search for other char-by-decimal paths, such as modulo or mixed-column helpers, that share this pattern.

Tests should pin down the worked examples per result type. 'A' / 2.9m into long should give 22, and 'A' / 2m into double, float and decimal should give 32.5. 'd' / 2.0m into char should still give '2'. A 0.5m divisor should succeed, a 0m divisor should throw, and a negative divisor into long should give a negative result. 65535 / 1m into short should now throw OverflowException. A null-marker case should confirm that 2.5m does not match a marker of 2m. The same inputs should be run through each implementation and the results compared for agreement.